Several presentation test classes each carry their own copy of the same two pieces of setup. One adds an administrator named "owner" to a fresh shop and signs them in. The other is a helper that runs UI jobs until a condition holds. ProductsStockTests, PurchasesTests, OrdersDashboardTests, CashManagementTests, NavigationTests and BackgroundJobsTests repeat these block for block. A change to how the owner is created or how long a test waits has to be made everywhere, and the copies can drift apart. I want one shared definition of each, used by all these tests, with no change to test behaviour.

Today ProductsStockTests builds its shop in OpenShopAsync. After host.Prepare() it checks that Username.TryCreate("owner") is Valid, makes a new Guid, adds a User who is an administrator, active, and has the display name "Owner", assigns ShippedRoles.AdministratorUid, and signs that user in through host.Permissions. OrdersDashboardTests, CashManagementTests and NavigationTests do the same five steps word for word. BackgroundJobsTests does them too, but the last four sit inside a local function that also adds a "Till" register. ProductsStockTests and PurchasesTests also each hold a private static Until. It loops while the condition is false, for at most 100 rounds of a 50 ms delay followed by Dispatcher.UIThread.RunJobs(), then asserts the condition, with an optional message.

These are plain copies. Nothing differs between them except in BackgroundJobsTests. There the username is created once, outside the local function, and reused for each host, and the local function adds a register afterwards. StartTests is already where the suite's shared launch helpers live: LaunchAsync and OpenShell are internal statics there, and the tests in question already call them. So I'll put both helpers on StartTests as internal static members. I won't create a new helper class, because the tests already reach into StartTests. A base class is also out, since these are sealed test classes that share no parent.

The owner helper should return the new owner's Guid. Most callers ignore it. BackgroundJobsTests needs it, because its local function returns the owner after adding its register. Returning it lets that local function shrink to one call plus the register line. The Username.TryCreate assertion moves inside the helper, so each host now gets its own parse of "owner" rather than sharing one. That only repeats the assertion per call. The user's fields, the role and the sign-in stay exactly as they were.

Until moves unchanged, with the same 100 iterations, the same 50 ms delay, RunJobs after each delay, and the final Assert.True with the optional why. StartTests needs a using for Avalonia.Threading to reach Dispatcher. Every call site in ProductsStockTests and PurchasesTests becomes StartTests.Until, including the ones that pass a diagnostic lambda. Those lambdas keep their existing text, for example the refusal-and-row-count messages. ProductsStockTests still calls Dispatcher.UIThread.RunJobs() directly in places, so its own using for that stays. Once the copied sign-in code is gone, some files may be left with imports they no longer use, such as the ones for Username or ShippedRoles. That is worth a look, but unused usings won't break the build.

There are edge cases to respect. OrdersDashboardTests, CashManagementTests and NavigationTests call the helper inside a using block on the bound host, after Prepare(). The order has to stay the same: the owner is added after Prepare, and before any register or location is added and before any screens are composed. In ProductsStockTests the "Shop floor" location is still added after sign-in. Because the helper is internal and these classes share the test assembly, that access level is enough.

No new behaviour means no new test. The existing suites are the check. Each test that signed in an owner should still reach its screens as an administrator. Each Until-based wait should still pass or fail on the same conditions, with the same messages, within the same time bound. If anything in these tests changes outcome after the move, one of the copies must have differed in a way I have missed.